Each UI test class in the DaltaFen test suite carries its own copy of the same helpers. There is one to sign in as a seed member and open a dashboard tile, one to type into the entry under a caption, and one to tap a button on a list row. The copies have drifted apart. The Join Ladder version of "tap a button on a ladder's row" is not limited to that row, so it could hit a button on the next ladder. I want these helpers to exist once on the shared session object, behave the same everywhere, and keep the tests short.

Right now the join-ladder tests define three private statics. OnJoinLadder builds an AppSession with the member name and "<member>-pass", then taps the "Join Ladder" label. Fill finds the first element whose text is exactly the caption label, then types into the first entry after it. TapOnLadder finds the ladder's label and taps the first "button [X]" anywhere after it. The profile tests repeat the same sign-in pattern and an identical Fill. The challenge tests have their own sign-in and a TapOnRow that is smarter: it walks back from the matching element to the nearest "row " marker and only looks at elements up to the next one.

That difference is the real problem behind the duplication. TapOnLadder has no row boundary. If the named ladder's row lacked the button, it would quietly tap the same-named button on a later ladder. The test would then exercise the wrong ladder and still appear to work. TapOnRow already has the right scoping, so I want that logic to be the single implementation.

My plan is to put the helpers on AppSession. A static SignedIn takes the member and an optional tile; it constructs the session with the same credential convention and taps the tile label only if one is given. That lets the payments test drop its inline tap too. Fill moves there unchanged in behaviour but returns the screen string from Do, like Type and Answer already do, so callers can ignore it or assert on it. The row logic becomes two pieces: Row(text) returns the elements of the row holding that text, and TapInRow(rowText, button) picks the exact button from that list. I'm splitting out Row because other tests will probably want to assert on a single row's contents rather than the whole screen. A base test class would be the other option. But the helpers act on the session, and the classes don't share a base now, so methods on AppSession fit better.

In the join-ladder file I'll keep the TapOnLadder name as a thin wrapper that passes the full label text, so the ladder name still has to match a label. Row matches with Contains rather than equality, so passing the quoted label form keeps it from matching a ladder whose name merely includes another's. The challenge calls pass bare names like "Bob Stone" or "Ann Lee / Bob Stone" and rely on Contains. Those stay as they are.

There are edge cases to check. Row assumes the ladder list renders "row " markers the way the challenge list does. If it doesn't, FindLastIndex returns -1 and the slice starts at the top of the screen. That needs a look against the console host's output for the Join Ladder page. If the text isn't found at all, FindIndex gives -1, and calling FindLastIndex with that start index should throw rather than tap something random. With Fill, a missing caption means Skip(-1) skips nothing, so it would type into the first entry on screen. It behaves the same as before, but it's worth keeping in mind.

Verification is mostly the existing tests passing unchanged in meaning. The payment validation walk-through, the Winter League join, the profile edits and the challenge accept, withdraw and deny flows should all reach the same messages and data state. A focused test worth adding would put two ladders on screen where only the second has a given button, and check that TapInRow on the first fails instead of tapping the second.